Pressing the arcade cabinet's button from certain spots goes wrong. The button accepts the press, but the Arcade itself does not reach the cabinet from there. The Luftenstein scene can then load with no intro, or the button is used up with nothing started. A press should start the intro and scene together or do nothing, and leave the button usable for a later, closer press.

Right now the button's OnPressedEvent calls arcade.startLuft directly, and DisableAfterUse spends the button on any press. The button picks its target with sphere casts out to MaxInteractDistance. The Arcade checks with its own thin ray out to activateDistance. Setting activateDistance to the button's reach minus half the box diagonal lines up the distances, but not the ray shapes. A press can still land where the sphere selects the button and the thin ray misses the cabinet. That happens, for example, 1.5 m back, with the middle in the button's reach and the face outside the Arcade's. startLuft then probably loads the scene without the intro, or does nothing, and the button is gone either way.

I'll wrap the listener so it first casts the Arcade's kind of ray from Camera.main forward, out to activateDistance. It goes ahead only if that ray hits the cabinet's own collider, not something in front of it. Only then does it call startLuft and destroy the button. That replaces DisableAfterUse, so a missed press doesn't spend the button. Widening the Arcade's ray would change its behaviour everywhere, so I'm not doing that. The test should press from 1.5 m and find neither the intro nor a SceneNodeManager. It should then press from closer and see the intro start.